When a Name is serialized without its Pos ever being set, the output still includes a Pos attribute holding the enum's default value. That makes an absent position look like a real one. Pos should be written only when it was actually assigned, for every Name class in the exchange models.

Right now the __PosSpecified flag on Name starts out true from its field initializer, and the constructor sets it to true again. The Pos property is marked XmlIgnore and fronts the backing field __Pos, so the flag is what decides whether Pos gets written. Because the flag is always on, an unassigned Pos is emitted with the enum's default, 0. The setter already turns the flag on when Pos is assigned. That means the fix is simply to start the flag at false, in both the initializer and the constructor. I won't add any extra logic to the getter or setter.

The other Name classes, in ResponseBidPage, BELLETRO and ResponseVehiclePackageData, carry the same pattern, so they need the same change. Their comments also have to stop describing the old always-written behaviour. One caveat applies to every class except BELLETRO, where reading Pos also specifies it: code that read Pos and expected it to be written without assigning it will now lose the attribute.

A test should cover three cases. A new Name serializes with no Pos attribute. Setting Pos, including setting it to the default value, causes it to be written. Deserializing a document that has Pos sets the flag.